Several test classes each carry their own private copy of the "tap" helper, which presses a key or gamepad button for one frame and releases it on the next. TwoMonitorsTests also spells out the same press/step/release/step sequence inline when it joins gamepads. The copies can drift apart. One shared tap helper is wanted, usable for both keys and pad buttons from every test class, so that input simulation behaves the same everywhere.

Right now TwoMonitorsTests defines a private static Tap(Key). Its join setup loop adds each gamepad and then repeats Host.Press, Host.Step, Host.Release, Host.Step for GamepadButton.South. OnlineTests has the same Tap(Key) plus a Tap(Gamepad, GamepadButton) overload. That is the same two-frame sequence written four times. If one test class changes the timing of a tap and the others don't, tests will quietly disagree about what a tap means. AddOn is already a static helper class shared by the tests, so I'll put both overloads there as public statics. Each test file then gets a `using static SplitScreenPlus.Tests.AddOn`, and its call sites stay as plain Tap(...). A base test class would also work, but these classes already implement IDisposable on their own, and a static import is lighter.

The behaviour must stay identical: press, one step, release, one step. The pad loop in TwoMonitorsTests collapses to a single Tap call per added device, still named "Pad " + (i + 2). The local copies have to be deleted, because leaving them would shadow or conflict with the imported overloads. Other test files not yet reviewed probably have copies too, and those still need a look. Existing tests passing unchanged is the check.